The notification window's designer code still builds its event hookups with the handler delegate types from the ClientInterface namespace (simple, string and position handlers), while the shared handler types now live in GarneNix. The notification-selected hookup already uses GarneNix, and the new camera and preset panels declare their events with the GarneNix types. The form should compile against the GarneNix types, with every notification dialog event still wired to the same handler method. Otherwise the form either fails to build or carries two parallel sets of identical delegate types.

In its designer setup, this form creates UINotificationDlg1 and subscribes seventeen handlers to its events: button close and options, open with client, audio alert, playback, splitter and window-position changes, notification selection, the selection rectangle, right click and the mouse PTZ begin, move, done and wheel. Close and options use System.EventHandler. NotificationSelected already uses GarneNix.NotificationEventHandler. Every other subscription builds its delegate with ClientInterface.SimpleEventHandler, ClientInterface.StringEventHandler or ClientInterface.PositionEventHandler. So this one block mixes two namespaces for what is one family of handler types.

The cause is that the shared delegate types are being gathered into GarneNix. The new PresetDlg and CameraDlg panels have using GarneNix at the top and declare SimpleEventHandler, StringEventHandler and PositionEventHandler events from it. The notification setup form's designer is moving the same way, with ButtonTest, ButtonEmailSettings and the rest switching to GarneNix.StringEventHandler. Once the notification dialog declares its events with the GarneNix types, a `new ClientInterface.SimpleEventHandler(...)` on the right of `+=` no longer matches the event's type. Two distinct delegate types are not convertible even when their signatures are identical, so the build breaks. If the ClientInterface copies are removed, the names do not resolve at all. I still need to confirm which of these two cases applies.

The fix is to qualify each delegate construction with GarneNix and leave the event names and handler method names as they are. Each hookup then points at the same UINotificationDlg1_* method as before. I am keeping the fully qualified form rather than adding a using directive and shortening the names. Designer files are regenerated with qualified names anyway, and explicit qualification avoids ambiguity while any ClientInterface copy might still exist during the transition. Another option is to keep the ClientInterface types and make the dialogs use them. That would run against the direction the new panels already take, and the dialogs would stay split between two namespaces.

The edge cases sit in the mapping of each event to its delegate kind. OpenWithClient, ButtonPlayback, SplitChanged, SplitterBegin, SplitterEnd, WndPosChanged, SelectionRectBegin and MousePtzWheel stay simple handlers. PlayAudioAlert stays a string handler. SelectionRectDone, VideoWndRightClick and the three mouse PTZ move events stay position handlers. If I swap a kind while renaming the namespace, the code still fails to compile, or it binds a handler whose signature no longer fits. The handler methods' parameter lists probably name the event-args types of the old namespace too. Those parameter types have to be found and switched, because delegate binding checks them, not only the delegate name.

Several other places need a look. The notification dialog's own event declarations must use the GarneNix types, and so must any other form in this project that subscribes with ClientInterface delegates. The event-args classes that go with these handlers must also resolve. The setup form in the same change also drops the GalraRo qualifier on GalraRoDefines.SkinColor.Bkg, so how that name resolves there probably needs a glance as well. Finally, I should check that nothing still depends on the ClientInterface versions before they go away.

A test should pin down that the form builds and that each event still reaches its intended handler. The most direct check constructs the form, raises a representative event of each kind (simple, string and position) on UINotificationDlg1, and asserts that the matching UINotificationDlg1_* method ran with the arguments passed through. A compile check alone would not catch a handler bound to the wrong event.